Fingerprint login does not really work yet. The kept refresh token lives only in memory, and there is no way to exchange it for a new session. We want users who enabled biometrics to sign in with a fingerprint across app restarts. The kept token must stay valid as sessions refresh.

Today the login service interface exposes BiometricRefreshToken as a plain property that the implementation holds only in memory, so it is gone after a restart. The interface also has no call that trades a refresh token for new tokens, so the behavior layer cannot log in with the kept token. I am adding RefreshToken(string) to the interface. The implementation posts to the client's refresh path without auth. The doc comment needs to say that the old pair stops working once refreshed, because a kept token goes stale after any refresh.

That is why I am rewriting the property's documentation. It is now described as kept behind the device's biometric lock and as following the session while that session is the one it started. The implementation backs it with secure storage, and on SessionChanged it replaces the kept token only when the kept token matched the old session's one. The behavior gains LoginWithBiometrics and records the user's decision. The case to handle is a session refresh the kept token did not start: it must not overwrite the kept token. Tests should pin that down. They should also cover a null or empty value deleting the storage item and the getter reading storage each time, so a teardown delete is seen.